When a screen brings back a row picked from a master search, its combo boxes often end up blank. The single-value helper only matches the combo's value column. So a combo that shows codes comes up empty when it is handed a code. The three-value helper (code, management symbol, management number) matches by column position, so it breaks whenever the bound table's columns are in a different order. Both helpers should find the right item by what the columns mean, not where they sit. Rows chosen from the surgery-name and clinical-path master searches should then fill in their combos and save correctly.

Both public helpers, setComboValue and setManyValueComboValue, currently go through one private setComboValues. For a bound item (a DataRowView), it takes the first value from ValueMember when that is set and exists in the table, or from column 0 otherwise. Every later value comes from drv(j), the j-th column by position. Plain items are compared whole. All comparisons are ordinal string comparisons. A Nothing or DBNull first value means no selection.

That design causes both failures. setManyValueComboValue promises a code, MNG_DIV and MNG_NO, but it only works if MNG_DIV and MNG_NO are the second and third columns of the DataTable, in that order. Any query that puts a display name or key first quietly selects nothing. On top of that, the first value is checked against ValueMember, yet the code a caller holds is often what the combo displays, not its hidden value. setComboValue has the same weakness: when the caller passes the displayed code rather than the value, it finds nothing.

I could just reorder columns in every query that feeds these combos. That is fragile, and I can't easily check every caller. Instead I'll make the lookup take explicit column names next to the values. A private findComboIndex will return the matching index, or -1. An empty column name falls back to column 0, which keeps the old meaning of "ValueMember, else the first column". A name missing from the table counts as a miss, just as an out-of-range position did before. Returning an index instead of setting SelectedIndex inside the helper lets setComboValue try twice. It tries ValueMember first, and only if that misses and DisplayMember differs from ValueMember does it try DisplayMember. setManyValueComboValue will ask for DisplayMember, "MNG_DIV" and "MNG_NO" by name.

Edge cases. If ValueMember is set but DisplayMember is empty, the second attempt uses an empty name and so checks column 0. That is a reasonable last try. If both are empty, the strings are equal and only one pass runs. Trying the value column first keeps existing callers working: where a value and some display text happen to look alike, the value match still wins. A Nothing or DBNull first value still returns -1 before the loop, so clearing a combo works as before. Unbound items still compare the whole item against every value, so three-value matching on them behaves as it did. The bounds all stay the same: items go from 0 to Count - 1, and the first hit wins.

The combos that call setManyValueComboValue probably bind tables that have MNG_DIV and MNG_NO columns, and the code should sit in the display column. I still need to check each of those bindings. Any table that lacks those column names will now never match, where before a positional match might have landed by chance.

For tests, I want end-to-end coverage of the screens this fixes. In one, "マスタより" on the surgery screen opens the surgery-name master search; the test selects all rows, returns with F7, enters a date, saves with F12, and checks that MTI_OPE holds the chosen OPE_DIV, ICD9CM_CD and OPE_NM. In the other, the same flow on the clinical-path screen uses seeded MTM_PATH rows. Since several tests select every grid row and press F7, that step belongs in one small shared helper in the test class.